The explosion and ignition queueing code in FireworksMania.Common has misspelled identifiers. The queued ignition item exposes "IgnititionForce", and the explosion force item exposes "ExplotionForce", with matching constructor parameters and locals. The same kind of typo appears elsewhere in the Props code. These names are confusing to read and awkward to search for, and they leak into code that modders or contributors look at. I want the spelling corrected everywhere so the names read "ignition" and "explosion". Behaviour must not change in any way: same forces, same queueing, same settings checks.

This class keeps two private dictionaries. One maps ignitables to an IgnitableQueueItem, and the other maps rigidbodies to a RigidBodyExplosionForceQueueItem. When a new ignition or explosion force arrives for a key that is already queued, the code reads the existing item, adds the new force to it, and stores a fresh struct. Later the queue is drained. Each item is passed to Ignite or AddExplosionForce, provided CoreSettings.EnableIgnitionForces or CoreSettings.EnableExplosionPhysicsForces allows it, and the entry is then removed. The logic is fine. The problem is only the spelling: the property IgnititionForce with its parameter ignititionForce, and ExplotionForce with its parameter explotionForce and the local newExplotionForce.

I am doing this as a plain rename, not a broader cleanup. Both structs are private and nested inside this class, so every reference to the properties is inside this file. Renaming them cannot break callers elsewhere. The things that can affect outside code are the public method signatures and the parameter names (ignitionForce, actualExplosionForce, upwardsmodifier) that are already spelled correctly or that I am leaving alone. I am not touching upwardsmodifier's casing, even though it differs from the struct's upwardsModifier, because that would be a separate concern.

Within the file, I have to update each use together. That means the accumulation in the ignition enqueue path, the struct constructor and property, the accumulation and construction in the explosion path, the AddExplosionForce call in the drain loop, and the Ignite call. If I miss one, compilation fails, so the compiler is the safety net here. I should still grep afterwards for "Ignitition" and "Explotion" across the project to be sure nothing else uses the old spelling in comments or serialized names.

The same sweep belongs in the Props files. The trigger-based igniter has _igniteableEnteredDictionary and a local flamableComponent, and both should become correctly spelled names. In the fire-position generator, GetRandomPointInsideCollider actually samples the MeshRenderer's bounds, not a collider, so renaming it to say "bounds" makes the name honest. All of these are private fields, locals or private methods. I should still double-check whether any of them are serialized fields, because Unity would lose inspector values if a serialized field were renamed without FormerlySerializedAs. The dictionary is a non-serialized IDictionary, so it is probably fine.

There is nothing new to test here because behaviour is identical. If tests exist for the queue, they should still show two things: repeated enqueues on the same ignitable or rigidbody sum their forces into one item, and the drain applies that summed value once and then removes the entry.